Many hotfix and module source files carry long lists of using directives for namespaces they no longer reference, such as DameLingClient, QL_Map_Data, Force.DeepCloner, and various Dalnoro.App and Dalnoro.Task ones. This clutters file headers, hides real dependencies and keeps stale assembly ties. Only the imports each file actually needs should remain.

This file, in the Dalnoro.Hotfix namespace, imports a broad set of namespaces that look copied from a common template: DameLingClient, QL_Map_Data, Dalnoro.Code, Force.DeepCloner, the Equip, Resource, Skill, Community, Spectrum, Role, Notice, Credit, Pet.Table and Dynamics namespaces, plus the Task.TaskType and Task.TaskRecord ones. From what I can tell, the class body probably uses only System, wxb, Dalnoro.Defined, Module, Mount, Enums, and the Duplicate, UI, User, Util and Pet namespaces. The rest only add noise and imply dependencies that do not exist. The same template shows up in many sibling hotfix files, so I am cleaning all of them together, not just this one.

I am only trimming imports, with no code edits. The risk is taking out a directive that quietly resolves an extension method or a type name. So each file needs to compile cleanly after the cleanup. Name clashes are worth watching too. A type that used to resolve without ambiguity could not now bind to a different namespace. Compiling the project, including the hotfix assembly, is the real check. No new runtime test is needed.